The vertical range-bar shape in the soil viewer chart sits in a field with an unreadable name, KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP. That makes the layout code hard to follow and review. It should get a meaningful name everywhere it is used. Its sizing, placement and drawing must not change.

Right now the field KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP is the bar drawn beside the value axis. Its Height is the span between the Canvas.Top of the last and first points plus 1.5. Its Left is valueAxis.X1 minus 4.5, and its Top is the first point's top plus 1.5. Other code reads it too: setTipPosition places the tip blocks below it, the level-line code starts from its top plus 0.25, and it is added to allThings. Because nothing in the name says what it is, every one of these spots is hard to read. I'll call it rangeBar. The same cleanup also turns the opaque AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL helpers into SetElementValue and FormatValue elsewhere.

This is a pure rename, so every reference has to move together. That includes the declaration and any XAML x:Name, which still need a look, or the build breaks. The arithmetic stays exactly the same, including the fact that Last() throws on an empty points list. A test should pin the bar's Height, Left and Top for known point tops, for example tops of 10 and 110 giving a height of 101.5.